Two problems in the flow tests. First, the level-win test only checks that the coin balance equals the coins earned on that level, starting from zero. It would still pass if a win replaced the balance instead of adding to it, or if nothing was awarded at all. Second, several test classes each copy the sample cloud-save record into the web service's records folder in their own way. I want the win test to prove that coins are added on top of an existing balance, and the record setup to be done one way across all flow tests.

Right now the win test starts with a zero balance. After the win it asserts that `CoinageManager.Instance.GetBalance()` equals `score.coinsEarned`. The same number comes out whether a win credits coins or overwrites the balance, so that bug would slip through. The fix is to give the test a non-zero starting point. Before the winning move I credit 3 coins. I also set `ScoreManager.Instance.coinsEarned` to 7 so the level result is non-trivial. Then I assert that the balance is 3 plus `score.coinsEarned` and that `coinsEarned` is still at least 7. The "at least" matters because the winning move may add more coins, and the test should not depend on exactly how many. The existing check that `lastCoinsEarned` matches `coinsEarned` stays as it is.

The record setup is duplicated. `FlowRuleTests` has a private `PutRecord` that copies the sample `0000.json` or writes given JSON. Two tests in this class inline a `File.Copy` with the same paths. I'll move `PutRecord` into the shared `FlowPlay` base as a protected method, using the same paths and the same optional json argument. Both classes then call it, and both can drop their `System.IO` import.

While in `FlowRuleTests`, the offline test waits for `Log.Contains("failed")`. Any failure message would satisfy that. I'll narrow it to "hasrecord?id=0000 failed" so it waits for the cloud-record lookup to fail specifically. That text probably needs a check against the real log output.